The enemy movement code is hard to read because it is full of bare numeric literals for angle math. It writes pi as 3.1415927f and the degree-to-radian factor as 0.017453292f, repeated across every orbiting-enemy case, and it has casts that do nothing. Someone reading it has to work out what each number means and check that every copy is right. I'd like this written with Unity's named constants and without the pointless casts, in line with the other enemy files. Enemy paths and aiming must behave exactly as they do now.

Right now the movement section sets `s = (float)ent` and then, for cases 8 through 19, places the enemy on a 64-unit circle around (ena[1], ena[2]). Each case converts `s` plus an offset (0, 90, 120, 180, 240 or 270), negated in cases 14–19, to radians by multiplying by the literal 0.017453292f. The setup branch for cases 11 and 17 uses `Mathf.Cos(3.1415927f)` and `Mathf.Sin(3.1415927f)`. The aiming code further down divides an `Atan2` result by 3.1415927f and multiplies by 24 to snap the direction to one of 48 steps, adding 48 when `r` is negative. None of this is wrong. It is just opaque, and every copy of the constant is a chance for a typo.

The fix is to write `Mathf.PI` wherever pi appears and `Mathf.Deg2Rad` wherever the degree factor appears. That states the intent directly, and a reader does not have to recognise 0.017453292 as pi/180. I also want to drop the `(float)` on `ent`. Assigning to `s` already widens it, assuming `ent` is an integer as it probably is, so the cast adds nothing. The sibling enemy files get the same treatment: their own spellings of these constants (3.1415926535897931f, 0.0174532925f) and redundant casts such as `(int)(anic/100)` and `(float)(Game_WarpJudge.level/2)` should go too, so the whole partial class reads one way.

There is one alternative: a private constant of our own, or a small helper that returns a point on the circle for a given angle. A helper would shrink the twelve near-identical cases. But it changes the structure of a switch that the gameplay depends on, and it adds a name nobody else uses. Unity already ships these exact constants, so using them keeps the change mechanical and easy to review. Any collapsing of the cases can be a separate decision.

The main risk is a silent change in numeric behaviour, so I need to think about the float values. `Mathf.PI` is a float constant, and 3.1415927f is the usual shortest printing of the nearest float to pi, so they should be the same value. `Mathf.Deg2Rad` is defined from PI, and 0.017453292f should round to the same float or one immediately next to it. If the bits differ at all, positions could shift in the last place. More importantly, the `RoundToInt` in the aiming code could land on a different step for a direction sitting exactly on a rounding boundary. I should confirm the values are bit-identical rather than assume it. The removed casts in the other files need the same care. `Game_WarpJudge.level/2` still divides as integers before `Mathf.Floor` sees it, so the result stays the same. `anit[1]/3` and `anic/100` are integer division whether or not the `(int)` is there, provided those fields really are ints, which I should check.

Beyond this file, the other partial-class files for `Game_EnemyCtrl` carry the same patterns and should be swept together. It is worth searching the project for any leftover 3.14159 or 0.01745 literals so nothing is missed.

A test should pin the orbit positions for a few values of `ent` in cases 8–19, including the negated-angle cases. It should also pin the setup position for cases 11 and 17. For the aiming code, it should feed several player offsets into the quantisation, including ones that produce negative angles and ones near step boundaries, and assert the same `r` as before the edit. Comparing the results exactly, not within a tolerance, is what proves the change is purely cosmetic.